When the local player carries a branded brick pack and the brick press has nowhere to put the finished brick (output slot and pockets both full), nothing gets pressed, yet one branded pack is still taken from the inventory. The player loses packaging and gets no brick. The press should charge a branded pack only when a brick is actually made. When the press fails for lack of room, the player's branded packs should stay as they were.

Today the Pre prefix on CompletePress saves the press's packaging in _orig, records the brand's ID in _id and the press in _press, then puts the branded definition on BrickPackaging. The Post postfix runs for that same press, restores _orig, clears _press, and always removes one branded pack from the PlayerInventory. The postfix assumes the original CompletePress always finishes a brick. When there is no room for the brick, the press probably bails out early and keeps its product, so the unconditional charge is wrong. I could look for a return value or a message from CompletePress, but I don't know its signature, and matching on output text would be brittle.

The simplest reliable signal is whether the press consumed product. I'll add a static _units, set in Pre from a helper that sums Quantity over ProductSlots, and in Post return early after restoring packaging and clearing _press if the count hasn't changed. The restore has to stay ahead of that check so the press never keeps the branded definition. I need to check that a successful press always reduces product, probably by a fixed amount, so that an equal count really means nothing was pressed. The header comment should now say the pack is charged only when product was used. The test should fill the output and the pockets, press twice, and confirm both the "Nothing pressed: no room for the brick" message and that the branded brick count in its slot is unchanged.